Three of the battle-script tests in PlayerTests each repeat the same four steps before they start the player. They make a game folder, create its battlescript directory, write BattlePluginDef.cs with some script text, and then construct the Player. The only thing that differs between them is the script text. The repetition hides what each test really changes, which is the script content, and it makes adding another script-based test tedious and error-prone. I want each of these tests to read as "a game with this script", so the variation stands out and the setup lives in one place.

Right now BuildsAndLoadsTheGamesBattleScript, AScriptWithoutThePluginClassFallsBackToTheBuiltInPlugin and AScriptThatDoesNotCompileWarnsAndFallsBackToTheBuiltInPlugin each call Player.Game(), then Directory.CreateDirectory on game/battlescript, then File.WriteAllText of battlescript/BattlePluginDef.cs, and then pass the folder to new Player. They differ only in the string they write. The first writes BattleScript unchanged. The second replaces "Mellero.Battle" with "Other". The third replaces "{ public const" with "public const" so the script no longer compiles.

I'll pull those steps into a small static helper in the test class. It takes the script text, builds the folder the same way, and returns the game path. Each test then becomes a single construction, new Player(GameWithScript(...)). I'm returning the path rather than the Player because these tests don't otherwise need the folder. Keeping Player construction at the call site also leaves it clear when the process starts relative to the Player.Key and Player.Close calls that follow.

The helper has to keep the exact order of operations: create the directory before writing the file, and use the same relative path "battlescript/BattlePluginDef.cs" joined with Path.Combine. That way the player finds the script where it did before. Player.Game() is still called once per test, so each test probably still gets its own folder, though I'd check how Game() allocates them.

No behaviour should change. The assertions, the Player.InOrder expectations such as "Missing Mellero.Battle.BattlePluginDef" and "error CS", and the Warning/Return keystroke stay exactly as they are. The existing three tests passing unchanged is the check that the refactor kept the setup equivalent. A future test that needs a different script can then use the helper instead of copying the setup again.